The two MDS section I screens that derive the I8000 check box from the ten diagnosis code slots disagree on the value names they use: one uses On/Off and the other Checked/Unchecked. Neither matches a single shared Yes/No/Unknown check box. I want both screens to use one common tri-state control, so that I8000 reliably shows Yes when any slot holds a code and No when all slots are empty.

In this file, I8000 is set in three places: in ChangeAnswer when a code box changes, in the branch guarded by pQuestionID.StartsWith("I8000"), and in the matching branch of the answer-setting path. Each time it writes TriStateValue.On when HasAnyCode() is true and Off otherwise. The sibling screen does the same thing with Checked and Unchecked. Two vocabularies for one concept means at least one screen is out of step with whatever check box it compiles against. I'm introducing a common TriStateCheckBox whose enum is VelretoNo, VelretoYes and VelretoUnkn, and that maps these onto CheckState. Both screens then move to that enum instead of each getting a local alias, which keeps the meaning of "Yes/No/Unknown" in one place.

The mapping stays one-to-one: On becomes VelretoYes and Off becomes VelretoNo. The derived logic never yields Unknown, and that is correct, because I8000 reflects whether codes are present. Changing Value raises TriStateCheckedChanged through OnCheckStateChanged. Whether that feeds back into ChangeAnswer still needs a look. A test should set one slot and check for Yes, clear all ten and check for No, and do this through each of the three paths on both screens.